An area series exposes a line visibility setting for the line along the top of the area, documented as whether that line is drawn. In practice it only tells "none" from everything else: choosing to show the line only on or above the baseline, or only below it, still draws the whole line. Users who want, for example, a highlighted stroke only where values are positive get the full line instead. The line should be drawn only on the chosen side of the baseline, in horizontal and vertical series alike, and the property's documentation should describe the side-based choice.

Right now the base line series reports that it always has a line, and the area series overrides HasLine to return true unless LineVisibility is None. The render path then builds a Polyline from the manager's line points and adds it as-is. So Positive and Negative are treated exactly like All, because the only question asked anywhere is "line or no line". Nothing keeps track of which side of the baseline should show.

Instead of having subclasses override HasLine, I want the base class to ask a richer question: a new virtual PlottedLineVisibility, defaulting to All, with HasLine derived from it being anything other than None. The area series then overrides only PlottedLineVisibility to return LineVisibility, and its HasLine override goes away. Series that never override keep the whole line. To draw just one side, I clip the polyline with a RectangleGeometry rather than splitting the point list at baseline crossings. Splitting would mean computing intersection points and handling segments that cross back and forth, while a clip cuts exactly at the baseline pixel with no extra geometry.

The baseline pixel depends on orientation. For a horizontal series it comes from the y axis's baseline position through plotter.GetYPixel. For a vertical series it comes from the x axis through GetXPixel. Pixel y grows downward, so "positive" in a horizontal series means the region above the baseline pixel. In a vertical series it means the region to its right. The clip must not trim the stroke at the other plot edges, where half a thick stroke or a spike could otherwise be cut. So I extend the rectangle by a full plot size past each outer edge, and only the baseline edge does any real cutting. For All the function returns null and no clip is set. None never reaches this point, because HasLine is false then.

I keep the bounds computation as an internal static function of visibility, orientation, baseline pixel and plot size, so it can be tested without rendering. A test should use a fixed plot size and baseline. For each visibility and orientation pair, it should check that a point on the kept side lies inside the bounds and that a point on the cut side lies outside. It should also check that All yields null. I also update the LineVisibility documentation to describe the side-based choice.